Copying a job plan with no tasks skips the permission and job-status checks. So a contact user, or a copy into a job in a blocked status, can still switch on a previously inactive target plan just by asking to enable the schedule. Activating a plan should go through the same checks as copying tasks.

Right now `GetTasksToCopy` returns the task list, and the permission and job-status block only runs when `tasksToCopy.Any()` is true. That includes the `userSession.PortalUser` check that throws "Contact users are not able to copy job plan." An empty copy goes straight through and sends notifications. That seemed fine when an empty copy changed nothing. But when `enableSchedule` is set and `targetPlan.Active` is false, the copy probably activates the target plan, which is a real state change with no checks in front of it.

I'll widen the guard condition so it also fires when `enableSchedule && !targetPlan.Active`. I prefer this over moving the checks out of the conditional. The comment says empty copies are meant to pass through and send notifications, so that path stays as it is for plans that are already active or copies with no schedule enabled. I'll update the comment to match. I still need to confirm `targetPlan` is loaded before this point in the method. Tests should cover a portal user copying zero tasks into an inactive plan with the schedule enabled (expect the exception), and zero tasks into an already active plan (expect it to pass).